On the replenishment screen, loading again shows the earlier results still sitting in the grid alongside the new ones, unlike Fulfillment. In one place the requisition number is also read from the wrong control. Each load should show only current, correctly filtered results.

The replenishment load fetches the ILineItemSingleCollection by m_ReplenishmentCollection and fills it, but never empties it first. A second search therefore appends to whatever is already in the grid. Fulfillment clears its collection before loading, so I'll call Clear() right after getting the collection, before reading ebStockArea or any filter. I clear the whole collection rather than pruning or deduplicating rows, because every load re-queries from scratch. A load that returns nothing should leave the grid empty. I should check that nothing after this point relies on rows surviving from an earlier load.

Further down, iRequisitionNum comes from GetControlValueContaining("ebRequisition"). That is a "containing" match, so it can probably hit a different requisition control before the intended one. I'll narrow the name to "ebRequisition4". I still need to confirm that such a control exists on this form, and check whether the earlier requisition read near the top has the same problem. A test should load twice with different filters and see only the second result set. It should also confirm that the requisition filter uses the value from the intended field.